The test scene builders keep reinventing the same small pieces. Several level tests each carry their own helper for making a row of child objects with an Animator (and sometimes an Image) attached. The shop scene builds a switched-off panel by hand. Two places build an array of blank sprites inline. The shared scene helpers can't be used for these jobs: the switched-off panel helper is private, and the child-row helper can't attach components. I want one shared way to do each of these, so the level tests shrink and stay consistent with each other.

Today `Scenes.Children` only creates `count` objects named `name + i` under a parent. Every caller that needs engine parts on them adds those parts itself. The steak test loops and adds `Animator` and `Image`. The burger test has its own `Animated` helper. The cocido test uses a `Parts` helper that takes a type such as `typeof(Animator)`. `Off(string)` and `Off<T>` are private, so the shop scene sets `SetActive(false)` by hand. The daily reward builder keeps a local lambda that makes blank sprites, and the shop repeats the same thing inline for the padlock icons.

I'll let `Children` take a params array of `System.Type` and call `AddComponent(type)` on each child for every type. This matches the `Parts(kitchen, "Cocido", 2, typeof(Animator))` shape the cocido test already uses, so call sites move over with only a rename. A generic overload would have covered one type but not the `Animator` plus `Image` pair. With no types passed, `Children` behaves exactly as before, so existing two-argument calls such as `PizzaPlate` keep working. I'll make both `Off` overloads public and lift the sprite lambda into a public `Sprites(int)` so the shop can use it for its ten padlock icons.

The callers need updating. The steak `Row`, burger `Animated` and cocido `Parts` call sites should switch to `Scenes.Children`, and `Animated` and probably `Parts` should then go, along with their other uses, which I still need to check. The order of components matters little, but Image needs a RectTransform-capable object, which AddComponent handles. A test should confirm that the children come back in index order with the requested components attached, and that a call with no types adds nothing beyond what `Host.New` creates.